Pressing left, or the other direction bit in the `joyTrg` check, on the first of the three tab groups does not wrap round to the last tab. `selGrp` ends up at an invalid value instead of 2. Moving left from the first tab should land on the last one, matching how moving right from the last tab already returns to the first.

The decrement branch runs `selGrp--` and then tests `(int)(selGrp) < 0`. The existing comment says `selGrp` is a byte. If so, decrementing 0 gives 255, and the cast never produces a negative number. The reset to 2 never fires, and the selection is left at 255, which is outside the three groups. The increment branch happens to recover from such a value because 255 plus one wraps to 0, but the left move itself is wrong.

The fix is for `selGrp` to be a signed int, so that 0 minus 1 is -1 and `selGrp < 0` resets it to 2. I need to confirm that the declaration really is, or becomes, an int. Other uses that treat it as a byte probably need a look too. Once it is an int, the `(int)` casts in both comparisons are pointless, so I drop them. The `(byte)2` and `(byte)0` assignments widen to int implicitly, so they can stay. I replace the old comment, which warned about the byte wrap, with one that states the int behaviour. A test should check three things: left from group 0 gives 2, right from group 2 gives 0, and left from group 1 gives 0.